The screen's line editing uses a detailView and a gcDetail that are just new, empty objects. They are never tied to the real lines' data or to the grid the user sees. Save checks and quantity allocation should act on the actual lines and the visible grid, and no empty extra grid should appear on the panel.

Today this file declares detailView as a fresh DataView and gcDetail as a fresh GridControl. The layout code docks gcDetail at the top of the bju panel and adds it to bju's controls, so an unbound, empty grid shows up. The save checks (cba, cbd, cbe) and the allocation step read and write through these two names, so they probably walk an empty view and rebind a grid no one looks at. The root cause is that the names were never connected to the screen's real objects, which are bbg for the lines and bmf for the grid. I'll drop both fields here and, in the partial class, declare them as properties that return this.bbg and this.bmf. That follows the same pattern already used for gvwSales and bdsSales.

Because gcDetail will then be bmf, which is probably placed on the form elsewhere, I also have to stop docking and adding it in bju. Otherwise the same control gets moved out of its place. The match is weaker for .20's other columns and the hidden-id lines table, so I'll note that in the comment. A test should check that saving runs the line checks over the rows in bbg. It should also check that allocation writes the summed quantity into the current line and that bmf refreshes.